The dialog classes use names that point at the wrong thing. In the survivor-unlocked dialog, the field that holds the `DialogBackground` is called `_dialog`, even though the dialog is the class itself. The sprite for the "Window_Unlock" art is called `lockSprite1`, which suggests a lock icon and a numbered series that doesn't exist. Sibling dialogs such as survivors, yes/no, stats and settings have the same kind of naming. I'd like the names to say what each object is, so the layout code reads clearly and is harder to misread. Nothing about behavior or appearance should change.

In `DialogSurvivorUnlocked` the background field is `_dialog`. So `_dialog.headerHeight`, `_dialog.height` and `_dialog.MoveToBack()` read as if they acted on the dialog itself. They actually act on the `DialogBackground` child that is sized to the full screen width and to the height of `vSpacer`. The window art is loaded from "Window_Unlock" but the variable is `lockSprite1`. That variable anchors the survivor's x, the survivor's feet 18 units above the window's bottom edge, and both shine positions. It is also moved behind `_shine1` so the rays glow over the frame. Because so much is positioned from it, a misleading name here makes the layout hard to follow.

I'm only renaming: `_dialog` becomes `_background` and `lockSprite1` becomes `windowSprite`. Every expression keeps the same operands, so the draw order, the baseY rest height, the header offset and the `FitToScreen` call all come out the same. I thought about keeping `_dialog` and adding a comment, but a comment fixes one spot while the field is read many times. I also thought about a shared protected field on `Dialog`, but that changes structure and is more than I want here. Since the field is private, the rename can't break anything outside the class.

Other dialogs repeat the `_dialog` field pattern, so I'm renaming it in `DialogSurvivors`, `DialogYesNo`, `DialogStats` and `DialogSettings` as well, and probably in the other dialog subclasses, which still need a look. Any mislabelled locals I find along the way get the same treatment. Examples are the stats labels whose names don't match their rows and the sound-effects spacer called `spacerMusic`. A test doesn't add much because behavior doesn't change. A build that compiles, plus a visual check that the unlocked dialog looks identical, covers it.